The config and book number helpers quietly turn anything unreadable into 0. The same goes for a bad string, a bool or an odd object. A typo in a settings or book file then looks like a real zero and is hard to track down. Malformed values should fail loudly so data mistakes surface at once. Null should still read as 0.

Today intFromHashObject walks through several cases. Null gives 0 and an int is returned as is. A string goes through double.TryParse and falls back to 0 if it cannot be parsed. Other IConvertible values except bool are converted, and anything else gives 0. debugHashtable also logs "hashtable: null" instead of touching a missing table. Each fallback hides a broken data file behind a plausible value. The rest of this pass takes the same kind of fallbacks out of the config manager, the JSON parser and the book loader. This helper should behave the same way.

I am reducing it to a single Convert.ToDouble call with the invariant culture, then truncating to int. Convert.ToDouble already gives 0 for null, so the doc comment can keep "Null gives 0". Doubles and numeric text still truncate toward zero. Non-numeric text now throws FormatException instead of returning 0. A bool is no longer special-cased, so it becomes 1 or 0, and the comment should drop the "unreadable" wording. debugHashtable loses its null guard, so a null table now fails in the foreach. Tests should pin down that null gives 0, that "3.9" and 3.9 both give 3, and that "abc" throws. Callers such as intForKey probably need a look for places that relied on the silent 0.